The H680 communication class is out of step with the device protocol in several places. A long packet gets the wrong frame count in byte 3, and the split into frames can come out wrong too. Setting the real-time clock sends plain binary values, while the clock reply is read as BCD. A clock reading comes back with a year like 24 instead of 2024. Several response decoders check against command names that don't match the MainCommand members. Multi-frame sends, clock round-trips and response recognition all need to work reliably against the reader.

In the send routine, the single-versus-multi-frame decision compares the whole `dataBuffer.Length` with `lenBuffer`. The frame count is then `Math.Round(dataBuffer.Length / lenNetData)`, plus one more if there is a remainder. That has two faults. The header bytes at the front (`forwardHeader`) are counted as if they were payload. And rounding to nearest before adding one for the remainder gives an extra frame whenever the fraction is over one half. Inside the loop, a chunk is capped at `lenNetData` only when `lenData >= lenBuffer`. So a chunk bigger than `lenNetData` but smaller than `lenBuffer` is never capped. I want the frame count to be the payload length, meaning the length minus `forwardHeader`, integer-divided by `lenNetData`, plus one for a remainder. The single-frame test should ask whether that payload fits in `lenNetData`. The cap should apply whenever `lenData` exceeds `lenNetData`. A payload of exactly `lenNetData` then goes as one frame, and one byte more gives two. Byte 3 still limits a packet to 255 frames. I won't change that.

The clock is broken on both sides. `getTimeClockData` formats each byte as two hex digits and parses the result as a decimal number, so the device stores BCD. `setDataTimeClock` sends `CByte(data.Second)` and similar plain binary bytes, so the minute 45 goes out as &H2D. I'll build each field as `CByte("&H" & value)`, which turns 45 into &H45. Single digits still work, because "&H5" is 5. The year takes the two digits from `Mid(CStr(data.Year), 3, 2)` the same way. Day of week stays binary, and the read side doesn't use that byte anyway. On the read side, the constructor gets `MyYear` (byte 9) directly, which makes a date in year 24. Adding 2000 fixes that. It does assume the clock only ever holds years from 2000 to 2099. I'll update the doc comments on both routines to match.

The response decoders are the other big group. `getDisplayStatusMessage` compares the packet command with `MainCommand.display`. The clock, device-status, card-sector, write-block, write-key, PN532-status, start-card-id, SD-status, firmware and read-info-file-log decoders each use a name that doesn't line up with what `MainCommand` probably defines. Examples are `setDataTimeClock`, `deviceStatusData`, `restarPN532` and `readInfoFileLog`. I'll point each one at the matching member, such as `getStatusDisplay`, `setRealTimeClock`, `getRealTimeClock`, `getDeviceStatusData`, `readCardSectors`, `writeCardSectors`, `writeBlockKey`, `statusPN532`, `startReadCardId`, `checkStatusSD`, `sendFirmware`, `startUpdate` and `getReadInfoFileLog`. I'll check each pairing against the enum values so a reply isn't matched to the wrong command.

I'm keeping the existing structure. The frame loop, the `dataSends(2)` counter and the decoders' return enums all stay. The fixes are narrow corrections inside them, and a rewrite of the framing isn't needed. I'm also not changing the reader to decode binary. The device's BCD format is what actually arrives, so the writer has to match it.

Alongside this, other code needs the same kind of name alignment. `H680DevInfo` needs a constructor that takes a found HID device, a plant and a reader. `ManDataSetup` should check `CreateDirectoryMessage.DirectoryAlreadyExist`. `FormatCard0001` should use `RangeCardBlock.Block_0` to `Block_2`. The rest of the project still needs a look for other stale enum references.

Tests should check the frame count in byte 3 for payloads of exactly `lenNetData`, one byte over, and a multiple plus a small remainder. They should also check that no chunk is larger than `lenNetData`. For the clock, a set-then-get round trip should return the same date, including a year like 2024 and two-digit fields like 59. Each decoder should return `validMessage` for its own command byte and reject any other command.